Under Mono, the test suite is fragile. Once one test has touched System.Web, through HttpUtility or a SOAP proxy, the process's configuration system is replaced by System.Web's. Later tests then stop finding the data source section in Tests.dll.config. Three test classes each work around this differently, and the results depend on test order. Every workflow run in the tests should see the normal client configuration, whichever tests ran before it.

At the moment the Issue 7 tests wrap TestHost.Run in RunKeepingConfig. That helper reads ConfigurationManager's private static configSystem field before the run and writes it back afterwards. Issue5Tests does something else: in Dispose it puts a fresh ClientConfigurationSystem in place. Issue4Tests takes a third route, setting HttpEncoder.Current in a shared constructor so that HttpUtility never installs the web configuration. Each of these guards only its own class. Issue 7's snapshot is also a problem: if an earlier test has already left the web system installed, the snapshot saves that web system and then restores it. The root cause is that a run can start with the wrong configuration system in place.

The fix belongs at the one point every test passes through. I want TestHost.Run to make sure the client configuration system is installed before the workflow runtime starts, and it should do this after the prepare callback and just before changing the current directory. I'll reuse the Issue 5 logic, which is the more robust of the existing ones. It finds the configSystem field and the ClientConfigurationSystem type by reflection and replaces the field's value only when the current value is not already a client instance. If either lookup fails, it does nothing, which covers runtimes that lack those internals. A fresh instance is better than a saved one because it never carries a poisoned value forward.

With that in place, RunKeepingConfig and the now-unused reflection code in the Issue 7 tests can go, as can the Dispose method and IDisposable on Issue5Tests. The HttpEncoder constructor in Issue4Tests can go too, although I should check that those tests still run through TestHost.Run. Tests should show that a run following a SOAP or HttpUtility test still finds its data sources. The Issue 7 comment tests, for example, should still see their T_DOC_COMMENT inserts.